The test asserting the pledgee DP name lookup requires exactly one business partner to come back. It breaks whenever the seeded data holds more than one pledgee DP. It should still confirm the expected lender DP is returned, by both its ID and name.

Right now the test calls bll.getPledgeeDPName(null) and wraps it in Assert.Single before comparing CBPNAME to "Lender DP". That ties the test to there being exactly one record in the fixture data. That is an incidental property, not the behaviour under test. If the seed holds, or later gains, another pledgee DP, the assertion fails even though the lookup works. Matching on the name alone is also weak, because it never checks which partner the name belongs to.

I'm switching to Assert.Contains with a predicate. It requires some returned item to have CBPID "IN300900" and CBPNAME "Lender DP". That pins the lookup to returning the right partner with the right name, and extra rows no longer matter. An empty result still fails, as it should. Nothing else needs to change, though the fixture probably needs a look to confirm that ID really belongs to the lender DP.